A few local variables in the record-counting and interval-merging code have names that mislead or say nothing. The private copy of the per-file record counts is named as if it were a concurrent dictionary, though it is a plain `Dictionary` snapshot taken under the lock. Values pulled from it are just `value` and `value2`. The flattened (file, row) sequence used for the time-ordered merge is called `intervalRows2`. I want these renamed so each name says what the variable holds. Behaviour must not change. This is purely about readability for anyone maintaining the sort and count logic.

The counting block makes a new `Dictionary<string, long>` from `recordCounts`. The comment says the copy is captured under the lock, so it is a private snapshot and not a shared concurrent structure. Even so, the variable is called `recordCountsConcurrentDictionary`. That is misleading, because a reader could assume thread-safety guarantees the local doesn't need or have. The block then reads the "Record" and "RecordDetail" entries into `value` and `value2` and adds them to `recordCount` and `recordDetailCount`. Those out-variable names make it hard to see which total each one feeds.

Further down, `intervalRows` is flattened with `SelectMany` into (DbFile, row) tuples. The surrounding comment explains that each row keeps its source file for the tie-break sort and the per-file grouping. The result is named `intervalRows2`, which only says "another version of intervalRows." That sequence is then the source for all four ordering branches: ascending or descending, each with or without `rowIdIndex`.

I'll rename the snapshot to `recordCountsCopy`, the two out-variables to `fileRecordCount` and `fileRecordDetailCount`, and the flattened sequence to `fileRows`. I'm leaving the tuple shape alone and not naming its elements. The sort lambdas use `Item1` and `Item2`, and `combinedRows` is typed as `IOrderedEnumerable<(DbFile, object[])>`. Named tuple elements would touch more lines and might ripple into whatever consumes `combinedRows`, which is more than a naming cleanup should do.

All of these are locals, so nothing outside the method has to change. The one thing to check is that every use of `intervalRows2` is updated, including all four branches. The build will catch any I miss. Before renaming, I'll also make sure the new names don't clash with existing locals in those scopes, especially `fileRows`, given how much surrounding code works with files.

Since behaviour is unchanged, no new test is strictly needed. Existing coverage of the record and record-detail totals, and of the merged ordering in both sort directions, should keep passing unchanged. If that coverage is thin, a test that merges rows from two files with equal start times would pin down the tie-break order.